When the player's shape touches two terrain or platform colliders and leaves only one of them, it is treated as airborne even though it still rests on the other. Grounded-only behaviour such as rolling strength and the spring's push then goes wrong. Contact should hold while any terrain or platform collider is still touched, and the tests should cover this case.

Both contact trackers clear their flag on any exit event. OnCollisionExit2D sets IsOverTerrain to false whenever a Terrain or Platform collision ends. The near-terrain sensor sets IsNearTerrain to false the same way. So with two overlapping colliders, leaving one wipes out contact with the other. I plan to recompute the flag from IsTouchingLayers against the Terrain and Platform masks on the relevant collider. A reference count is the other option, but it can drift if an enter or exit is missed. Querying the physics state is self-correcting. A related fix needs attention too: the landed square's spring release is polled in FixedUpdate, and it can miss the one-frame GetButtonUp, so it belongs in Update, guarded by IsGrounded.

In this test file, the roll test and the spring test should reproduce the case. Each touches a second Platform collider and then leaves it before acting. The assertions stay as they are: rolling left still gives negative velocity with flipX set, and the spring still pushes upward with zero x velocity. Contact should survive the extra exit.